Several helpers in Module1 have opaque short names such as chl, ReleaseAcx, ReleaseUj and ReleaseVj. These names say nothing about what the functions do or which holder type they act on, so anyone reading the property setters or the COM holder cleanup has to open each helper to learn its purpose. Please give these helpers, and their callers across the project, descriptive names that state the operation and the type involved. Behavior must not change at all. The aim is code that reads plainly and is easier to maintain and review.

Module1 has a small helper, chl, that copies a managed string into a wide character buffer of cb bytes. It treats a null string as empty and takes the smaller of the string length and (cb / 2) − 1 as the count, which leaves room for the terminator. Many places call it: the property setters in the DirectMidi wrapper classes, FormatDMusicExceptionMessage, DXUtil_ConvertGUIDToStringCch, the media path helpers, and the registry string reader. The same file also has three one-line wrappers, ReleaseAcx, ReleaseUj and ReleaseVj, that pass to ReleaseComPointer after casting the holder. Their names tell a reader nothing. The operation is only implied, and the argument type is not named at all.

What I need is readability, not a behavior fix. chl becomes StringToWide, the companion to WideToString that already exists and is used in the same expressions, such as FormatDMusicExceptionMessage. The release wrappers take the name of the type they act on: ReleaseSegmentStateHolderBase, ReleaseComHolderUBase and ReleaseComHolderVBase. That pattern also fits the related helpers in the other partial file: the Reset*, Init* and Assign* families, ReleaseComPointerBaseB in place of DestroyGs, and AssignComPointerBaseB in place of AssignGsUnknown. I could have collapsed the three release wrappers into direct calls to ReleaseComPointer. But callers currently go through typed entry points, and keeping that typed layer means every caller keeps its signature and no casts spread out. So renaming them is the smaller and clearer step.

The main risk is a missed call site. The methods are internal static members of a partial class, so any caller I miss will fail to compile and won't change behavior silently. I need to rename the calls in the DirectMidi property setters, which pass byte capacities such as 256 and sizeof(char) * 260, and update the wrapper chains as well: ReleaseSegmentStateHolder calling the base release, ReleaseComHolderU and ReleaseComHolderV doing the same, and the Init functions calling the Reset functions. The comments above those setters describe the capacity limits. They stay accurate, because only the method name changes, not the arguments. I should still search the remaining files for any stray reference to the old names before I finish.

The bodies stay exactly as they are. The StringToWide clamp, the 512u buffer size in FormatDMusicExceptionMessage, the byte counts computed from cchDest, and the ReleaseComPointer calls are all untouched. The [SpecialName] attributes on the Assign helpers stay where they are.

A clean build is the main check. Beyond that, a small test should confirm that StringToWide still truncates to (cb / 2) − 1 characters and always writes a terminator, that a null value gives an empty string, and that an exact-fit string is cut by one character. A second test should show that DXUtil_ConvertGUIDToStringCch still writes the uppercase braced GUID, since that is the most visible caller.